In the convert form's file-selection handler, the local variable that holds the chosen file path is named as though it were a folder. That misleads anyone reading the code. It should carry a name that reflects that it is a file path. Behaviour stays unchanged.

After the file dialog returns OK, the handler copies selectFile.FileNames into SelectedFiles and takes the first entry. The comment notes that Multiselect is off, so exactly one path comes back. That value is a full file path, yet the variable is called folderPath. The handler then builds a FileInfo from it and stores its DirectoryName under the "FolderPath" setting. The similar names make it look as if a folder is being stored twice, or as if FileInfo is being given a directory.

I'm renaming the local to filePath and leaving everything else alone. The settings key "FolderPath" stays as it is, because it really does hold a folder and other code probably reads it under that name. The null check, the DirectoryName call and the label text do not change. A test would only need to confirm that choosing a file still saves its containing directory under "FolderPath".